When more than one movement key (W, S, A, D) is held, the keyboard move operator sends a new direction for each key in the same frame, so the movement flips back and forth every frame. With several keys held, only one direction should be sent per frame, the last of them in the order W, S, A, D, so movement stays steady.

In KeyBoardMoveOPerate.update, each of W, S, A and D is checked in its own independent if block. Each block builds a direction and acts when lastDirection is zero or differs from it. If W and D are both held, the W block fires because its direction differs from lastDirection. Then the D block fires because its direction differs from W's. The next frame the same thing happens again, so a changed direction goes out several times per frame and the result alternates. The existing comment already describes this flip.

I want each key's block to fire only when no key checked after it is also held. W needs S, A and D to be up. S needs A and D up. A needs D up. D is left unchanged. This keeps the sequential blocks and the lastDirection comparison as they are, and it matches the intended "last of W, S, A, D wins" rule. The alternative is restructuring into an else-if chain in reverse order, which would touch more code. A test should hold two or more keys and check that exactly one direction is sent and that it stays stable across frames. It should also check that a single key still works as before.